The models and services compare and assign FileState and MapType using bare integers such as 2 and 4. Preference keys and their defaults are also written as string literals repeated across files. This makes the code hard to read, and a typo or a change in meaning is easy to miss. I want these magic values replaced with the project's named enums and shared constants. Behaviour and stored values must stay the same, so existing databases and saved preferences keep working.

In HistorySummary, FileState defaults to 2, and the detailed constructor fills IdFromDevice, GPSInfoCount and UUID only when fileState == 2. RecordMap defaults to a MapInfo with MapType 4. The same 4 shows up in MapInfo, MockSummary and the mock-map checks. Those checks derive a mock map when mapInfo is null or its MapType is 4, and they drop points more than 200 m from the centre only when MapType is not 4. The sync service keeps only summaries whose FileState is 2. Each of these numbers means something that lives only in comments. I'll cast the existing MetaData enums instead: FileState.已完成 for 2 and MapType.未指定 for 4. Casting keeps the properties as int, so the JSON and LiteDB shapes don't move.

The main risk is picking an enum member whose underlying value differs from the literal it replaces. I still need to confirm in MetaData that 已完成 is 2 and 未指定 is 4, and that StyleType.白, LanguageType.跟随系统 and SpeedUnit.公里每小时 match the old preference defaults. The GlobalData key constants have to equal the old key strings exactly, or saved settings will silently reset. Files using these names need the TraceTrainerNet8.Commons using directive. A test should pin the enum values and key strings. It should also check that a new HistorySummary has FileState 2 and RecordMap.MapType 4, and that the constructor fills the recording fields only for state 2.